The UI test harness cannot yet drive dialogs that check their own fields. Handlers for modal dialogs can run before the form has finished loading, so they may see it only partly set up. When an assertion inside a handler fails, the failure never reaches the test. Instead the dialog stays open or the run breaks somewhere unrelated. I want handler failures to fail the test that opened the dialog, with the real cause attached. I also want a quick way to seed sample areas, concentrators and meters, so the upcoming concentrator tests stay short and readable.

Today a timer fires every 30 ms while a test runs, and its Answer handler walks the open forms. Message boxes are recorded in Messages and answered from the answers queue, falling back to OK. Any other modal form not yet in seen is added to seen and passed straight to onDialog, inside the timer tick. That has two weaknesses. First, Modal can already be true before the form has raised Shown. In that case the handler may read text boxes and combo boxes before Load has filled them. The concentrator tests need to assert that a modify dialog already shows "C2" and "小区B". Second, an exception thrown by onDialog comes out of a timer tick inside the dialog's modal loop. It does not travel back to the test method that made the call. So an Assert failure in a handler is lost or shows up in the wrong place, and the dialog may never close.

For the first problem I will also require the form's private shown_raised field to be true, read with the existing Field helper. For extra safety I will run the handler through f.BeginInvoke instead of inside the tick, so it executes as a separate message once the form is up. Simply adding a sleep or a longer interval would only make the race less likely. Waiting on the form's own Shown state removes it.

For the second problem, the handler runs inside a try/catch. On failure I store the exception in a new dialogError field and close the form, so the modal loop ends and control returns to the caller. Something then has to rethrow it on the test's side. The natural place is Call, because tests open dialogs through it. But Call is static, so it cannot reach instance state. I will add a static Current that the constructor sets to this. After invoking the method, Call checks Current.dialogError and throws a wrapping exception with the original as its inner exception. This assumes tests in a process do not run in parallel against the UI, which probably already holds given the shared timer and database. dialogError is never cleared, so once set, every later Call in that test throws too. That is acceptable because the test is already failing. Handlers that call Call themselves, such as button1_Click on the dialog, are unaffected unless an earlier error is already stored.

For seeding, Areas inserts two communities into tb_areacode and tb_areas. The first has a building and a unit (values 1/2/3), and the second has only a building (4/5). Meter inserts a meter with the given number, type, area, channel, user and price (stored in brate). It first creates the concentrator, numbered "C" plus its id, unless that id already exists in tb_concentrator.

The tests should pin down a few things. A dialog's fields must be readable from the handler with their loaded values. An Assert failing inside a handler must fail the test through Call and not hang it. Two meters sharing a concentrator id must produce only one concentrator row.